The routing code, along with the map switch code it works with, is full of casts that convert values to the type they already have. Examples include booleans cast to Boolean, doubles to Double, ints to int, an enum value cast to its own enum type, and nulls cast to string before being passed as arguments. These casts change nothing, but they make the restriction loading, the native wrappers and the map switch queries harder to read. They also hide the few casts that do real work. Remove the redundant ones and keep the router's behaviour exactly as it is.

Across the router there are casts that only restate a type. Initialize casts _listenForMapSwitch and _listeningToMapSwitch to Boolean in the guards that stop the map switch handler from being subscribed more than once. The call to SetGlobalRoutingParams casts _maxSearchRadius to Double. The OWFD branch casts BlockageRestriction.ForwardBlockage and BlockageRestriction.BackwardBlockage to BlockageRestriction. The thin wrappers, GetEdgeTimeCost, GetNodeXPosition, GetNodeYPosition and RestrictEdge, cast native results or their own arguments to the type they already carry. QuickRoute's result is cast to RouteResult. In the restriction update path, the result of `timeCost ?? 0` is cast to double and the result of `active ?? false` is cast to bool.

The loop that reads restricted roads is the worst case. The first eight arguments to LoadRestrictedRoad each carry a redundant outer cast. The reader call already returns a Guid, a short or a double, and the outer cast then repeats the type the conditional already has. The eighth argument casts a plain bool to Boolean?, which the compiler does implicitly. I want each argument to read as exactly what it pulls from the reader. The null handling has to stay: DBNull in columns 1, 3, 4, 5 and 6 becomes "" or 0, while columns 0, 2, 7 and 8 are read without a check, as the comment there says.

I only remove a cast where the expression already has the target type or converts to it implicitly. The casts that do real work stay. Those are (UInt16)_edgeEntity, the (UInt32) conversions of edge and node ids, (Int32)blockage going to native code, (UInt32)dr.GetInt32(8), and the (Int16)0 and (Double)0 literals inside the conditionals. Removing the outer casts probably depends on these inner ones, so I keep them instead of hunting for more to delete. If any declaration is not what the cast suggests, the compiler tells me. For example, if the node position functions returned something wider than int, dropping the cast would fail to build rather than change a value quietly. If GetRoutingEdgeTimeCost returns float, the implicit widening to Double gives the same value the explicit cast gave.

The map switch code needs the same cleanup. In several places it passes four `(string)null` arguments to SqlStatementFactory.CreateSelect when building the query on map_switch. A bare null only works if no other CreateSelect overload with the same arity can take null in those positions. If one can, the call becomes ambiguous or binds to a different overload. I need to check the factory's overloads before dropping those casts. A successful build settles that question, because an ambiguous call does not compile.

I am keeping the existing behaviour and comments as they are. That covers subscribing to map switch only at the next Initialize call, RestrictEdge treating only a native status of exactly 1 as success, and the byval marshalling of timeCost and active into unmanaged memory, which still happens only when each value is non-null. I am not fixing or reinterpreting anything else.

Because nothing is supposed to change at runtime, tests should pin down behaviour that a careless edit here could disturb. Two Initialize calls with ListenForMapSwitch on must subscribe the handler once, and turning the flag off must unsubscribe it. A restricted road row with nulls in the nullable columns must load with "", 0 and 0.0 in those positions. OWFD must map a forward edge to ForwardBlockage and a backward edge to BackwardBlockage. The restriction update must marshal the given time cost and map active to 1 or 0, and must leave the pointers unset when those values are null. A clean build with no new warnings confirms that every overload still resolves.